Changing the cover-image folder in the settings form does not work off Windows. The code finds each image's file name by looking for a hard-coded backslash, so Unix-style paths come out wrong. Every image should be moved into the newly chosen folder under its own name, whatever the platform.

Inside Form4's loop over vector, ricerca is set to the 1-based position of the last "\" in each path. ritorno is the length from there to the end. Mid then takes that tail, including the separator, and appends it to txtcartella.Text. On a path like "/img/a.jpg" there is no backslash, so LastIndexOf returns -1 and ricerca becomes 0. Mid with a start of 0 is not a valid call. If it were, it would produce the whole path rather than "/a.jpg". So the copy target is wrong. The smallest fix is to search for IO.Path.DirectorySeparatorChar instead, which keeps the existing Mid arithmetic and the convention that the separator stays on the front of the piece. I also need to update the comment example so it matches.

The CopyFile declaration currently binds to kernel32's CopyFileA, and that binding also fails off Windows. It has to become a managed wrapper around IO.File.Copy. The wrapper should keep the same signature and the nonzero/0 return, so that callers like this one stay untouched. A test should pin the cambia flow end to end. It should check that both images land in the new folder, b.jpg with its contents, the old folder is gone, and pathimg is updated both in memory and in database.xml.